The MajorVersion enum carries several inconsistent naming schemes for the same releases, such as Version98, V91, November2019, _93, Nov2011 and Unknown. Callers cannot tell which name maps to which release, and equivalent values drift apart. The PdfReactor configuration code should refer to Epic releases by their release-based names, so version checks read clearly and stay consistent with the rest of the codebase.

In this PdfReactor class, the code gates the "disabled" behaviour on EarliestVersionThatPdfReactorIsDisabled, which is Version98. It treats Unknown as "cannot determine", and it scans the EPS major versions for anything in the range Version91 to Version97. These names come from an older numeric scheme. Other files use V-prefixed, month-named or underscore names for the same releases, so the enum is moving to a single Epic-prefixed release name per value. The unknown sentinel becomes None. I map Version98 to EpicAugust2021, Version91 to EpicNovember2019 and Version97 to EpicMay2021, and Unknown to None. This matches how the sibling PdfReactor files map V91 and the disabled threshold, so the two copies of the disabled constant must change together.

I am renaming only. I am not restructuring the checks, so every comparison, including the inclusive range in MajorVersionRange, must keep its current meaning. That holds only if each new name has the same underlying value as the old one, which I still need to confirm in the enum. A test should pin the edge values: the lowest version equal to EpicAugust2021, versions at both ends of the November2019–May2021 range, and None returning false.